The tests never exercise the game's expiry behaviour, where a build that is too old should refuse to run and show the player an error. Part of the reason is that the test environment only loads whatever Resources folders the run is already given, not the game's own folder, so the build date the check depends on is missing. I want the tests to see the game's real resources, including its build date, and to confirm two things: an old build is refused with a "Game expired" error dialog, and a recent one carries on with no dialog.

Right now the test class's setup only makes sure `UNITY_STANDIN_DATA` points at a per-process temp directory. It does nothing with `UNITY_STANDIN_RESOURCES`, so `VersionInfo.Instance` presumably cannot find the build date the game ships in its own Resources folder. I will find that folder relative to the test source file. Using `CallerFilePath` through a small helper gives the source path at compile time, and from there the folder is `../../005_QuateVia/Resources`. That avoids depending on the working directory or the output layout. Someone may already set the variable for other resources, so I append with `Path.PathSeparator` rather than overwrite. I also skip the append if the path is already in the list, so running setup more than once does not keep growing the value.

The check itself is a private static method on `Ekapeli`, `CheckExpiration`, so the test reaches it by reflection. It probably reports failure through the menu system's error dialog, so the test needs a `MessageDialogUI` registered under `MenuManager.ERROR_DIALOG`. I'm adding a `ProvideDialog` helper that builds the dialog with title and message text children, turns off `useGlobalBackButton`, and registers it through the existing `ProvideMenu`. Other dialog tests can reuse it later. Whether the dialog needs any other fields set still needs a look at `MessageDialogUI`.

For the test, I compute the build's age in days from `VersionInfo.Instance.buildDate` and first assert that it is positive. That assertion alone does not show the resources were actually found, since a default date would also pass it. I then call the check twice. One limit sits comfortably past the age (ceiling plus 30 days). The other sits safely below it (floor minus one day). Keeping both well away from the boundary means the test cannot flake around midnight or on fractional days. If the build is less than a day old, the tight limit goes negative, which should still count as expired.

The assertions should pin down three things. The generous limit returns false and leaves the dialog inactive. The tight limit returns true and activates the dialog. The dialog's title reads exactly "Game expired". `NewCurrentPlayer()` runs first, because showing the dialog probably relies on a current player being set up.